The exporter can write a game to a file, but nothing returns a game's data as an in-memory object. Callers that need to hand a game to another component have to go through a file. That is a problem for post-editing and for remote transfer of a game. The goal is to produce the same game file contents directly from a fixture id. If there is no local game for that id, the export should fail with the "no data to export" error.

The exporter class already holds the local games repository, the event store, the print manager and an event translator, and it offers ExportToFile. There is no call that only assembles the GameFile and returns it. The importer's DoImport now maps every GameFile field back onto a LocalGame: the fixture and game ids, competition name, scheduled date, team names and codes, last-updated time, mode and setup data. It also restores the print settings and the translated events. The export side should be the exact mirror of that mapping, so a round trip keeps everything. ScheduledDate goes to ScheduledDateUtc and SetupData goes to DwhData, matching the import mapping. Events are converted with eventTranslator.ToTarget, where the import uses ToSource.

A missing local game throws GameFileExportException with NoDataToExport. The event store may return null for a game with no events, so I fall back to an empty array rather than failing. Both DataContracts.Events and the domain events namespaces are imported, so I need an alias to make Event unambiguous, plus System.Linq for the Select. ExportToFile could probably be rebuilt on this method, but that still needs a look. Tests should check that every field round-trips through import, that a game with no stored events exports an empty events array, and that an unknown fixture id throws the expected error code.